The error message that the board's version check writes back through the SDK call comes out wrong or unusable, so the "IsVersionValid_SDK" log entry does not show the board's real message. The board's text should reach the caller and the log intact, the same way it does for other text buffers.

Right now `IsVersionValid` is declared with `ref StringBuilder ErrMessage`, and a doc comment calls out that this builder, unlike the other buffer arguments, is passed by reference. The wrapper around it passes `ref ErrMessage`. A by-ref StringBuilder is probably marshalled to native code as a pointer to a pointer, not as a plain character buffer. If the native function expects a buffer to write into, as it probably does, it writes through the wrong address. The builder then comes back empty or garbled, or memory gets corrupted. That matches the log not showing the board's real message.

The fix is to declare the parameter as a plain `StringBuilder`, like the other buffer arguments, and pass `ErrMessage` without `ref`. The marshaller then hands over a writable buffer and copies the text back. The doc comment about the by-ref exception goes away, and the call-site comment is cut down to say the log shows what the board wrote. The builder still needs enough capacity before the call, so I still need to check how `ErrMessage` is created. A test should call the wrapper with a builder that has capacity and check that the logged ErrMessage is the board's text and the boolean result is passed through unchanged.